The importer's process exit codes are bare numbers, 0 for success and 1 for cancellation, scattered across the command classes and the entry point. Scripts and schedulers that run the importer need those codes to be consistent and clearly defined, so each outcome should have one named meaning.

In this command base class, Run ends with return 0 after logging the execution time. The console control handler calls Environment.Exit(1) on CTRL_C_EVENT or CTRL_BREAK_EVENT when MayExit is true. The same literals appear elsewhere: another command's Run returns 0, and the entry point's CancelledException handler returns 1. Nothing ties these together, so a later change could easily leave the hard exit and the caught-cancellation path disagreeing.

I'll use a named ExitCode with Success and Cancelled members and cast to int at each return and exit site. I won't add a constant per file, because that scatters the values again. Every place that returns 0 or 1 as a process result has to switch, including the other command and the entry point. AbortException handling probably has its own code and still needs a look. A test should pin down that Success is still 0 and Cancelled is still 1, so external callers notice no difference.